In the game (level) scene, the shops show tab buttons for the worlds shop and the lottery. Those shops exist only in the main menu scene, so the tabs point nowhere. A level's shop row should offer only the shops that scene holds.

Today Shop always builds the same five tabs: LevelsButton, HelpersButton, AvatarsButton, StarsButton and LotteryButton. They are placed from -120 in steps of 60. In a level scene the worlds shop and the lottery are not built, so two of those tabs lead nowhere. The scripts tell a level apart by the absence of Credits, so I check made.ContainsKey("Credits") and keep the full row only when it is present. Otherwise the row is just Helpers, Avatars and Stars. I use that rule rather than adding a separate flag on Shop because it matches how the scripts decide. It probably also depends on Credits being made before the shops, which I still need to confirm for the menu scene.

With a variable count, a fixed start of -120 would leave three tabs off-centre. So I centre the row at 60 * i - 30 * (n - 1). For five tabs this gives the same positions as before. The GameMenuTests case that opens ShopAvatarsMenu from the in-game help should assert that LotteryButton and LevelsButton are absent there.